The chart renderer keeps the real output area of a chart in a field called `AutoContinue`. The name says nothing about what the field holds. Readers of the legend-positioning and legend-marker code can't tell which rectangle is in use. The field should carry a clear name that matches the constructor parameter it is set from.

The field `AutoContinue` is assigned from the constructor parameter `outputRect`. Its doc comment calls it the real size where the chart is rendered. In this file it is used in two places. When `PositionZeroBased` has no value, the legend bounds come from `fLegendOptions.Position.CalcRect(loc, AutoContinue)`. It is also passed into the `StepDefinition` that `TChartRenderer.Separator2` gets when it draws a legend marker. The name suggests some flow-control flag, so anyone comparing it with `InnerRect` has to trace the constructor to learn it is the output rectangle.

I'll rename it to `OutputRect`, matching the parameter and the comment, and update the declaration, the constructor and both call sites here. This is a pure rename, so nothing should behave differently. Other odd names nearby, such as `PublicKeyRead`, `Utf8Encoder` and `DOUBLE`, stay as they are to keep this change focused. After the rename, other files that read this internal field still need a check, and they must compile. A legend-layout test comparing bounds before and after would confirm nothing moved.